When a tool reaches the rental kicker, the Charge Rental switch on the check-out page can't be turned off: it keeps snapping back on, so rental can't be declined. Also, a flat fee left on the tool's previous transaction carries into job-based rental rates. Both should behave correctly.

UpdateRates works out v1 = tVal >= kicker, sets IsChargeRentalEnabled, and then always sets ChargeRental = v1. Setting ChargeRental raises its change, which calls UpdateRates again. So whenever the user toggles the switch off on a tool at or past the kicker, the next pass forces it back on. I want the forced set to happen only when the enabled state actually flips. When rental becomes possible it switches on, and when it stops being possible it switches off. Otherwise the user's choice stands. Comparing IsChargeRentalEnabled against v1 before assigning it gives me that transition check without adding a new field. The setter's equality guard still ends the re-entrant call.

Separately, the transaction is probably built from the newest transaction or tool record. In the job-rate branch the monthly, weekly and daily rates are recomputed, but RentFlatFee keeps whatever came before, so I zero it there. Tests should cover declining rental after the monthly rate reaches 150, which should store RentFlag false, and a previous flat fee of 3000 that must come out as 0 alongside the job rates.